Our COM interop declarations for the VBIDE type library pass their `TypeLibType` flags cast to `short`, for example `(short)(TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable)`. The casts and extra parentheses make the attributes hard to read. They also throw away the enum type, so a reader cannot see at a glance which flags are set. I'd like every `TypeLibType` attribute in these interop files to take the flag combination in its enum form. Each interface and coclass must keep exactly the same flags, because these declarations have to match the type library.

Today every interop type in this file carries a `TypeLibType` attribute built from one `TypeLibTypeFlags` value, or several OR'd together, and then cast to `short`. The types affected are `Member`, `MembersClass`, `MenuItems`, `MenuLineClass`, `MenuLineEvents`, `ProjectTemplateClass` and `ProjectTemplateEvents`. The cast selects the `TypeLibTypeAttribute(short)` constructor. `TypeLibTypeAttribute` also has a constructor that takes `TypeLibTypeFlags` directly. So the cast adds nothing except noise and a layer of parentheses around the OR expression. The same pattern runs through the sibling interop files as well: `PropertiesClass` has it, and the DataFormWizard6 `__ctlWizard` interface even wraps it in doubled parentheses.

The cause is purely one of form. The attribute's `Value` property is typed as `TypeLibTypeFlags` whichever constructor is used. The short path only widens the number back into the enum, so the cast probably never served a purpose beyond matching a generator's output style. Keeping the flags typed lets the compiler check that only `TypeLibTypeFlags` members are combined. It also makes each declaration read as what it is, for example "hidden, dual, dispatchable".

I'll drop the cast and the wrapping parentheses. Each constructor argument then becomes just the OR of the enum members, which the compiler accepts because an OR of enum constants is still a constant expression. Overload resolution will then pick the `TypeLibTypeFlags` constructor. I'm not adding named arguments or a shared constant for the common combinations. The flag sets differ per type, and folding them behind a name would hide exactly what this change is meant to expose. Every other part of each attribute list stays as it is: `GuidAttribute`, `DefaultMember`, `ClassInterface`, `ComSourceInterfaces`, `InterfaceType` and `ComImport`, in their current order.

The key edge case is keeping each flag set identical. `Member` keeps FNonExtensible, FDual and FDispatchable. `MembersClass` keeps only FCanCreate. `MenuItems` keeps FHidden, FDual and FDispatchable. `MenuLineClass` and `ProjectTemplateClass` keep FHidden and FCanCreate. The two event interfaces keep FDispatchable and FHidden. For the single-flag cases, the cast currently has no parentheses around it, so the edit there just removes the `(short)`. The emitted metadata will record the enum constructor instead of the short one. Anything that reads the attribute through reflection still sees the same `Value`. Whether any tooling compares raw custom-attribute blobs still needs a look, though that seems unlikely.

The other interop files need the same treatment so the project stays consistent. These include the properties file with `PropertiesClass` and the DataFormWizard6 declarations, plus any remaining ones. I should search the project for `TypeLibType((short)` and for the doubled-parenthesis variant so none are missed. None of the comments in this file describe the cast, so the doc comments about DispIds, `PreserveSig` and source interfaces remain accurate.

A test should use reflection on each affected type. It should fetch its `TypeLibTypeAttribute` and assert that `Value` equals the exact expected combination of `TypeLibTypeFlags`. That pins down that nothing was dropped or added while the expressions were rewritten. A compile of the project, with no new warnings about the attribute arguments, covers the rest.